The XBRL values manager cannot yet be built or used against the newer taxonomies. The shared XBRL enumerations lack several things it needs to express. These include further item data types such as durations, date-times, times, tokens and ID references, and further element kinds. They also include more legal-form and industry-taxonomy flags, extra report sections such as commentary and a table of contents, more identification kinds, and conditional "required if…" field levels. Please extend the enumerations so the manager can classify everything the taxonomies deliver, without changing the meaning of any value that already exists.

This file holds the shared enumerations of the Xbrl namespace. One covers report parts, and its last entries, such as StRefOtherLegalValuation, SteuerlicherMehrgewinn and XML_UF_Info, run up to 32. Another covers item data types and ends at Long = 16. Another covers element kinds, from Item up to Hypercube = 4. Two are flags enums: one for legal forms (EU, SolmeRex, PG = 4) and one for industry taxonomies, which reaches RVV = 256. There is also an identification/context enum that ends at Domains = 17, and a field requirement enum that ends at its_forbidden = 5. The values manager has to tell apart cases that none of these enums can name today. That is the gap: without the members it cannot compile, and without them its classifications would fall into wrong or default buckets.

I add the missing members at the end of each enum, each with an explicit number, and I change no existing member. These integers are probably persisted or compared numerically somewhere, for example in stored settings or taxonomy mappings, so I keep every existing value fixed. That matches how the file already grows, since earlier entries were appended in the same way for other consumers. I could insert the new data types next to their relatives, for instance DateTime beside a date type, or sort the flags alphabetically. I decide against both, because that would renumber values and quietly change the meaning of anything already stored.

The two flags enums need care. The legal-form flags go on in powers of two, so the next one is 8. The industry-taxonomy flags go on from 512 through 65536. Each new value must be a distinct single bit, so that combined masks and HasFlag checks keep working. The highest value, 65536, fits easily within an int. Three enums currently end without a trailing comma, after Long = 16, after Hypercube = 4 and after its_forbidden = 5. Each needs a comma before new members can follow. I also keep the existing comment on its_forbidden.

Some of the names need attention. AusgewählteKennzahlen and ÖRB contain non-ASCII letters. C# accepts these, but the file has to stay UTF-8 encoded, or the build will break in odd ways. The spelling IDStatisik looks unusual. Its intent is unclear, so I use exactly the name the manager expects rather than correcting it on my own. The data type names ID, IDREF, NMTOKEN, NMTOKENS, Xbrl and Time may clash with type names in scope wherever they are used unqualified. That still needs a look at the call sites, although inside the enum itself they are fine.

Other parts of the project have to move along with this. The values manager consumes the new members. The Browsable-attributed enum in the Vallalia namespace gets a BetriebGewerblicherArt entry at 1177. The calls to GetXbrlKeyGcd now use descriptive XbrlKeyGcd names, such as BerichtGehoertZuSteuernummer and BerichtsperiodeBilanzstichtag, instead of gcd_17 and gcd_97. That rename lives in another file, and any remaining users of the old gcd_ names probably need updating too. Any switch statements over these enums should be checked for a default branch that now swallows the new cases.

A test should pin down the numeric values of both old and new members, so that a later reorder fails loudly. For the two flags enums, it should check that every member is a distinct power of two. It should also confirm that the values manager maps a taxonomy element of each new data type and each new element kind to the matching member, rather than falling back to a default.